Every test that brings the client online has to go through a helper on the account tests class. That helper first clears what a fresh process would not have: the last run's engine-loop objects, the client's Things and its coroutine containers. Only then does it go online. The alliance tests depend on that account-test helper just to get a clean start. That is an odd dependency, and any new test class has to know about it. Going online from any test, including when switching to another player mid-test, should on its own start from a clean slate.

Right now `AccountJobTests.Start()` is the real entry point for these tests. It calls `UnityEngine.EngineLoop.Reset()`, `Things.UnbindAll()` and `CoroutineHelper.Clear()`, and then `GameStart.Online()`. Every alliance test calls it first. So does the hand-over helper that sets new credentials for a second player and reconnects. The cleanup is a property of starting the game, not of account tests, so keeping it in `AccountJobTests` couples unrelated test classes. It also means a plain `GameStart.Online()` call leaves the previous run's state behind.

I want tests to call `GameStart.Online()` directly and drop the wrapper entirely, together with the `Helpers.Utils` import it needed for `CoroutineHelper`. Keeping the wrapper and just moving it to a shared place would still leave a second, easy-to-miss way of starting. Before switching every call site, I need to confirm that `GameStart.Online()` now does the engine-loop reset, unbinds Things and clears coroutines itself. If it doesn't, these tests would silently start reusing state from earlier tests in the "Engine" collection.

The mid-test reconnect is the edge case. In the hand-over, a listener on `Callbacks.SetAccountCredentialsSuccessfull` flips a flag, the test runs until it is set, and then it goes online again. A full reset at that point throws away bindings and listeners from the first player. That is fine as long as anything the test still needs is captured in locals beforehand. The closed-alliance test already reads `Alliance.DataBaseID` into `lId` before handing over. The open-alliance test keeps the alliance name from `Found` in a local. I should check that nothing else after the hand-over reads the first player's bound objects.

Every call site moves: the six alliance tests, the hand-over helper, and the seven account tests that called `Start()`. Each test should still pass when run alone and when run after the others in the collection. The hand-over tests in particular pin down that reconnecting as another player gives a clean client and still finds the alliance that the first player founded.